The package provider orders candidate dock package files with an inline sort key that zero-pads numbers in the file name, and that same expression is copied into both the latest-package and name-filtered lookups. The two copies can drift apart, and readers have to decode a regex lambda to learn the ordering rule. Give the ordering rule one place to live, with a short explanation, and keep behaviour unchanged.

Right now both lookups iterate packageFiles with OrderByDescending over a lambda. The lambda runs Regex.Replace on the name with the pattern \d+ and pads every run of digits to 10 characters with '0', so "pkg_10" sorts before "pkg_9" in descending order. The second loop's comment already says it relies on the same order as GetLatest so both pick the same package. The only thing enforcing that today is two copies of the same text. I'll move the expression into a private static GetVersionOrderKey(string fileName) and pass it as a method group to both OrderByDescending calls. Doing it as a static helper instead of a shared lambda field keeps it simple and gives me a place to put a summary comment. It's the same kind of tidy-up as pulling the repeated job-result check into a helper elsewhere.

The behaviour must stay identical: same pattern, same pad width of 10, same padding character. Numbers longer than 10 digits aren't truncated and still compare as text, as before. Null names would make Regex.Replace throw, and that still happens before the IsNullOrWhiteSpace check inside the loop, so nothing changes there either. A test should check that "pkg_10" comes before "pkg_9", and that both lookup paths choose the same file from the same folder.